Code that needs to know whether a language code is the one the designer captions are written in has no shared way to ask. Each caller has to compare against the default language on its own, and those checks may disagree on letter case or on an empty code. One consistent answer is wanted.

The settings class holds static flags such as Debug, which is captured when the type loads. Nothing there answers the question "is this the caption language?". GlobalRequest.Request.DefaultLange holds the designer language code ("v"). Callers comparing against it directly could differ on case or on how they treat a missing code. I am adding a small LanguageSet class exposed as a static readonly Languages field. Its IsDefaultLang method treats null or empty as the default language and otherwise compares with OrdinalIgnoreCase. I prefer a class to a loose static method because it leaves room for more language queries later.

The default is read from GlobalRequest on each call rather than cached, so it follows any change to the request. Existing ad-hoc comparisons probably need a look to switch them over. A test should check null, "", "v", "V" and another code such as "e".